When a name is written into the DPS5600 CSV, its double quotes are doubled for escaping. Right now that doubling is written back onto the name item in `file.Names` itself. After an export, the caller's object holds the escaped text. A second export doubles the quotes again, so `5"A` turns into `5""""A`. The export should escape only the output and leave the stored names unchanged.

Today the loop over `file.Names` assigns `currentString.Text = currentString.Text.Replace(...)`, which replaces each `"` with two. It then takes `actualLength` from that mutated text, caps it at `maxLength` (110), and copies characters from `currentString.Text` into `info`. Because `currentString` is the list item itself, the escaping leaks into the caller's data. Any later reuse of the same file object, whether a re-send, a display, or a comparison, sees already-escaped text, and repeated exports compound the doubling.

The fix is to do the replace into a local `escapedText` and use it for both the length and the character copy. The length limit still counts escaped characters, as the existing comment says, so output for a single export stays the same. Cloning the item would also work but is heavier than needed. Sibling job writers probably have the same mutate-in-place pattern and are being changed the same way. This file does not try to avoid cutting a doubled quote in half at the 110 boundary, so that issue is left as it is. A test should export twice from the same object and check that the item's `Text` is unchanged and that both outputs are identical.